Downloaded text files that end in a newline, which is how most editors save them, break the game. When the download list ends in a newline, or has a line without a checksum, the loader throws part-way through instead of either finishing or reporting a download error. When the clothes list ends in a newline or uses CRLF line endings, a blank row fails parsing, and a stray carriage return stays in the last field. A trailing newline should simply be ignored. A list line with no checksum should be refused through the normal download error. The tests should cover both files.

Today FileDownLoader splits the downloaded list on '\n' only and reads fileData[1] for every line. A list that ends in a newline produces a last empty entry, and that entry has no comma, so indexing [1] throws. The same happens for any real line that lacks a checksum. ClothesManager has the same weakness. It splits on '\n' alone, so a trailing newline gives an empty row that fails parsing, and with CRLF endings the '\r' stays attached to the last field of each row. Both parsers assume the file has no terminator and uses Unix endings, and hand-edited text files rarely meet both.

For the fix, I split on both '\r' and '\n' with RemoveEmptyEntries in both places. Blank lines, trailing newlines and CRLF pairs then vanish before any row is looked at. I considered trimming the text before splitting, which the existing Trim() check in ClothesManager hints at. That would handle a trailing newline but not embedded carriage returns, so splitting is the better choice.

For a list line without a comma I don't want a second special path. I give it an empty checksum instead. The file then fails the existing checksum comparison and ends in the normal DownLoadError flow, so a malformed line is refused rather than crashing the loader or being silently trusted. While I'm in ClothesManager I also dispose the WWW objects on the early-exit paths and after reading the text. The icon loop currently waits for each request without using the result, so I assign spr[i] from its texture and then dispose the request.

The download test helper, LoadFrom, currently assumes every run fails. It always asserts that PushStart is missing and that the DownLoad pref is 0. It takes a params array of files, but every call writes at most one. To test a successful load, I change its signature to take a single optional file and a flag saying whether the load should succeed, and it then asserts PushStart and the pref of 1 or 0 accordingly. The existing calls already pass at most one file each, so they keep working.

The tests need to pin down three things. First, a list line "a.txt" with no checksum gives DownLoadError. Second, "a.txt," with the MD5 of "abc" plus a trailing newline loads, shows PUSH START, and writes "abc" into the device folder. Third, a clothes list of two rows ending in '\n', loaded through CLOTHES_DATA_FILE after a restart, gives a saved clothesDataList of 2 and a shopClothesIconSpr array of length 2, with no errors logged. The test restores CLOTHES_DATA_FILE in a finally block so later tests are not affected.